The track generator uses hard-coded numbers for block flags in its bonus-spacing rule. One of them sits in a variable named `blockCorrupterFlags`, even though the counter and the comments are about x2 bonus blocks. Readers cannot tell which flag is meant. The code should name the x2-bonus and rainbow flags clearly, and the generated tracks should not change.

Right now the code puts the literal 1024 into `blockCorrupterFlags` and the literal 32768 into `rainbowFlags`. When the new block's active configuration has all the `blockCorrupterFlags` bits set, it sets `disableX2BonusBlocksCounter` to 6. While that counter is above zero, it decrements it and ORs the same bits into `branch.invalidFlags`. The name says "corrupter", but the counter says x2 bonus. The bare numbers make it worse, because nothing connects them to the enum. The code nearby already casts `StrawberryBlockFlags.LEVEL_6` to int for `forceLevel6Flags`, and I'll use the same pattern here. I'll take the values from `StrawberryBlockFlags.BonusX2` and `StrawberryBlockFlags.BonusRainbow` and rename the variable to match what it guards.

The one real risk is the enum values. BonusX2 has to equal 1024 and BonusRainbow has to equal 32768, or spawning changes without anyone noticing. I still need to check both against the enum definition. The cast and the equality check against the masked value stay as they are. This goes with the same clean-up elsewhere, where literal start-game flag bits and popup strings become named values. A test should check that both enum values still match the old literals, and that after an x2 bonus block the bonus flag is barred from the next six branches.